The activity list never shows the dance group's red envelopes, even though the server already treats them as an activity. A player who has envelopes waiting has no activity panel that tells them how many they can open or takes them to those envelopes. The red envelope activity should sit in the activity list next to the other activities whenever it is meant to be shown. Once the all-activities response is handled, it should behave the same way the medal and share activities do.

The all-activities success handler copies each info object out of the message into its static field: the charge, item, plain text, hourly online and online time, proprietary, spend, mall and studio share, and the two medal activities. It then builds the array `all` from those objects and rebuilds `m_AllActList` from the ones whose `IsShowActivity()` is true. The red envelope has no static field and no place in that array, so it can never reach the list. The server message has to carry it too. I'm adding an `m_RedEnvelopeInfo` field to `GameMsg_S2C_GetAllActivitiesInfoSuc` and decoding it last, after `m_MedalBuyItemInfo`. That order has to match the order the server writes in, and I still need to confirm it on the server side. For the type, a `RedEnvelopeActivityInfo` that only holds the common record and checks `ActivityType.RedEnvelope` is enough, because the panel only shows a count and a link.

In this handler I add a static `m_RedEnvelopeActivityInfo` with a default instance, so code that reads it before the first response doesn't get null. I assign it from the message and add it to the end of the array. That way it follows the existing show filter and doesn't need its own special case. The panel and UI files that use it probably need a look as well. A test should decode a response with the red envelope record appended and check two things: that the field is filled, and that the activity appears in `m_AllActList` only when `IsShowActivity()` is true. It should also check that the earlier activities still decode correctly.